When syncing WELRANO_SALES_SUGGESTION synchronization parameters, an incoming entity that is flagged as new but matches an existing row by key causes a second insert. It should update the existing row instead, so repeated or replayed syncs don't fail or duplicate.

Right now the sync path looks up the local record with Find(entity._pk()). If nothing is found it uses a new instance, then runs CopyAll and CopyFlags from the incoming entity and calls Save. Because CopyFlags takes the incoming _isNew flag as it is, an entity marked new whose key already exists locally makes Save attempt an insert against a row that is already there. The comment next to CopyFlags describes exactly this.

I'll record whether Find returned something before the fallback replaces the null. After CopyFlags, if the row was found and _isNew is set, I clear _isNew and set _isDirty so Save updates the row. I considered skipping CopyFlags, but a row that truly isn't found still needs the incoming flags, so the override applies only when it is found. A null key still finds nothing and behaves as before. A test should sync a new-flagged entity whose key already exists and check that the row is updated and not inserted twice.